When I switch back to a layout that has a saved copy, the window loads the saved copy, but the check for whether the layout has an alarm list still reads the original file. If I removed the alarm list in my saved version, alarms should be allowed to pop up again, and they aren't. Resolving the layouts folder should also not fail when the profile has no name, and renaming a layout should not fail when an open window has no layout.

When a layout is loaded, the code opens `saveFile` if it exists and otherwise falls back to `name`. After deserialising, it opens a second `StreamReader` to scan the text for the alarm panel, and that reader always uses `name`. So when a saved copy exists, the layout comes from one file and the alarm scan reads another. Any difference between them, such as the user dropping the `AlarmList` item, is missed. The scan probably sets whether alarm dialogs may pop up. I'll record the path that was actually opened in a local `loadedFile`, set in both branches, and scan that. That is simpler than repeating the `File.Exists(saveFile)` check, which could also go stale between the two reads. The catch path seems to leave the method, so `loadedFile` should be definitely assigned, but that still needs a look.

Two smaller guards go in as well. When building `profilesFolder`, a `ProfileManager` with an empty `Name` should keep the default `LayoutsPath` rather than combine `ProfilesPath` with an empty segment. In the rename loop, a `LayoutController` whose `mLayout` is null is skipped instead of being dereferenced. The test should strip the `AlarmList` line from the saved Planning copy, switch to Planning with `NextLayout`, and assert that the `AlarmManager`'s `AllowAlarmDialogPopUpToggle` is true.